When a feature from a feature service is read into a project, its bounding box does not come out as the extent of its nodes. It probably starts from the default box and so also spans the origin or zero corners. The box should enclose exactly the feature's nodes, so that zooming, extents and display work correctly.

Where the feature worker builds the graphic model for an incoming feature, it sets BoxRectangle to a plain new RectangleBoxModel, and later FillBoxRectangle widens that box to cover the nodes. Widening only grows a box. If the default box's corners are unset or at zero, which is probably the case, the result always includes that starting point, and a feature far from the origin gets a huge or wrong box. Making FillBoxRectangle reset the box itself would also work, but it may be shared with other callers that rely on growing an existing box. So I keep the fix local and start from an inverted empty box: the minimum corner at RectangleBoxModel.HugeVal and the maximum at its negation, on X, Y and Z. The first node then sets both corners.

One edge case still needs a look: a feature with no nodes would keep the inverted box, so I should check how code that reads the box handles that. The test should read a posted feature back from the local feature service. It should then check that the feature's box minimum and maximum equal its node coordinates, and not zero or the huge sentinel.